In the present box screen, when the number of presents falls below the number of scroll cells, some cells past the end stay visible with stale content. Every cell beyond the available entries should be hidden, so the list never shows leftover or duplicated presents.

Both loops in PresentMain walk cell_list and, when an index goes past info_num (offset by top_index in the scroll case), hide the current cell and then break. Only the first out-of-range cell gets SetActive(false). Every cell after it is left in whatever state it had before, so cells that were active and filled with earlier data stay on screen. This probably shows up after presents are received or the list shrinks, and while scrolling near the end.

The fix is to switch break to continue in both places, so the loop keeps running and hides every remaining cell. In-range cells are still filled and activated as before. I'm not starting a separate cleanup loop because the loop already reaches every cell. The comments need rewording, since they say the loop ends. A test should set info_num below the cell count and check that every cell from that index on is inactive, both at the initial fill and after scrolling to the end.